The kriging routine calls Drift(0, 0) twice for each interpolated point: once only to learn how many drift terms there are, and again to fill the right-hand side. That duplicates work on a hot path. Each estimate should compute the target drift once and reuse it, with results unchanged.

Right now the solver builds an (n + m) square system, where n is the count of available control points and m is the drift length. To get m it calls Drift(0, 0) and keeps only the array's Length. After filling the matrix rows, it calls Drift(0, 0) a second time and copies that into vector starting at offset n. Both calls use the same arguments, so the second call just rebuilds an array the routine already had. That happens for every estimated location, so the wasted allocation and work grow with grid size.

My plan is to call Drift(0, 0) once, store it in a local, take m from its Length, and later copy that same array into vector at offset n. This only preserves results if Drift is pure, meaning it returns equal values for equal arguments and has no side effects. That still needs a look. A test should check that the estimates and the m-sized tail of the right-hand side are unchanged for a fixed set of points.